In the input dialog's filtered text boxes, Backspace and other control keys are swallowed unless the allowed-character pattern happens to contain them, so users cannot correct a mistyped entry. Control keys should always get through, while other characters stay filtered.

Today Box_KeyPress marks a key as handled whenever PatternInput is non-empty and e.KeyChar is not found in it. A pattern like "0123456789" therefore blocks '\b' along with letters, and the user can type digits but can never delete them. A null or empty pattern already lets every key through, and that behaviour should stay.

I prefer not to ask callers to append control characters to their patterns, because that pushes a keyboard detail onto every caller. Instead I keep the IndexOf test and require that the key also fail Char.IsControl before I mark it handled. The handheld dialog's handler has the same flaw: it also calls IndexOf on a possibly null Symbols, so I fix it in the same way, and I fix its comments and doc summary too. A test should type "5a\b" into the filtered boxes and expect "5\b" to pass. It should also confirm that a null filter passes all three keys.